In the race panel code, some local names are so vague that readers have to trace usages to understand them. FixCars takes a bool called `flag`, and the fly-time display builds a string called `text` right next to a UILabel's `.text` property. Both should be renamed to say what they hold: whether cars are frozen, and the formatted fly time. Behavior must not change. The goal is readability for whoever maintains the race UI next.

FixCars(bool flag) switches each entry in fixedCars between constraints that freeze X and Z position plus all rotation, and RigidbodyConstraints.None. The comment above it already talks about cars being "frozen", so a parameter named freeze fits what true means, and call sites like FixCars(true) become clearer to read. I'm keeping a bool rather than splitting into Freeze/Unfreeze methods or adding an enum. That would change the method's surface and the callers, and this is meant to be a pure rename. In the fly-time block, the local `text` holds the truncated fly_time string: (int)(fly_time*100)/100f. Padding then adds ".00" when the length is 1 and "0" when there is one digit after the dot. The result is concatenated into a UILabel's `.text`, which is exactly where `text` gets confusing. flyTimeText says what it is.

The padding has a quirk that I'm not touching. A value with no dot but longer than one character falls into the Substring branch, and the comment already documents this. Fixing it would be a behavior change and is out of scope. The same kind of rename is under way in RaceInfo, RaceListScroll, RaceButton and RacePlaces, where obj, num, indexr1 and temp-style names get meaningful ones. Because these are private locals and a private parameter, no external callers need updating. Nothing new needs a test. Existing behavior, meaning the constraint values for true and false and the padded fly-time strings such as "1.00" and "1.50", should simply stay identical.